The car camera script and the car control scripts next to it are hard to read. Field names are misspelled (a "deafault" FOV, a "Vactor" rotation). A local in the follow logic is named CurrentAngleZ, the same name as a class field, and it actually holds the car's X angle. There are also needless casts and redundant `.transform` and `.gameObject` hops. I want these tidied so the code says what it means and is easier to maintain. Camera behaviour must not change at all: follow, tilt, distance and speed-based FOV zoom stay exactly as they are now.

The camera class keeps a private `deafaultFOV` of 60 and a private `rotationVactor`. At the end it sets the field of view to the default plus speed times `zoomratio`. It also fills the rotation vector's x and y from the car's Euler angles, adding 180 to y when the car's local velocity z is below -1.5. Both names are simple misspellings. Neither field has an access modifier, and no serialization attribute appears in the lines I have, so they are private. Renaming them should not drop any inspector-saved value. I'll still confirm nothing else refers to them by name.

The follow logic has the more misleading problem. Inside the method, `float CurrentAngleZ = car.eulerAngles.x` declares a local that hides the class field `CurrentAngleZ`. It is then used as the target of the lerp that drives `CurrentAngleX`. A reader sees "Z" and assumes roll, but the value is the car's pitch. I'll rename the local to `wantedAngleX`. That matches what it holds and follows the `wanted*` style used for targets, and it stops hiding the field. I considered deleting the local and assigning into the field, but that would change state that lasts between frames. The field may be read elsewhere, so it needs a look, and a rename keeps the behaviour identical. The neighbouring `smoothedAngleZ` really reads z, so it can stay.

The rest is redundancy. `SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast on `Screen.sleepTimeout` does nothing. `Transform.GetChild` already returns a Transform, so `.transform` after it is a no-op. `GameObject.Find` already returns a GameObject, so `.gameObject` after it is also a no-op. I'll remove these without changing any result.

One caution concerns `Start`. It still replaces `car` with its child at `GameShop.mCarSel`, as the existing comment warns. Dropping `.transform` keeps that exactly. The inspector reference must still be the parent, and `Start` must still run only once. I'm not touching that assumption.

The same cleanup applies in the sibling scripts so the codebase reads consistently. In `CarUserControl` that means `mDriftime` becomes `mDriftTime` and `ApplyCoolisionForce` becomes `ApplyCollisionForce`, along with its definition and every `StartCoroutine` call. A duplicate time variable `t` folds into `mPlayerTime`, which already holds the same expression. In `CarAIControl`, `isTakker` becomes `isCarContact` in its declaration, every set and check, and the comments that mention it. In `CreateBoost`, `incre2` becomes `firstPoint`. Redundant `gameObject.transform` and `GetChild(...).transform` chains go too. A coroutine or method rename could break callers that use a string, such as `StartCoroutine("...")`, `Invoke` or `SendMessage`, or an animation or UI event set in the inspector. I need to search the project for the old names as strings before renaming.

Verification is mainly about proving nothing changed. The project must compile with no leftover references to the old identifiers. A check should confirm the FOV formula still gives 60 at rest and 60 plus speed times `zoomratio` otherwise. For example, 50 m/s with zoomratio 0.3 should give 75. Camera pitch should still ease toward the car's X Euler angle at twice the rotation damping. The reverse-direction flip of the rotation vector's y should still trigger below -1.5 local z velocity. The race timer text should show the same minutes and seconds as before.